The Level 10 test for pulling the book too far waits about ten seconds before acting, so it never covers a player who gets caught right away. It should exercise that quick-caught path, confirm that replay still works, and fail on any error other than the one already known.

Right now the test calls Play10(1) and then Wait(10) before opening the nurse view. The comment explains why. The spill loop keeps re-enabling the dispenser's exit until the cleaner has gone, which takes about 10 s. The caught screen removes that collider, so being caught earlier logs an error, and the closing NoErrors() would trip on it. The wait keeps the test green, but it skips the case a quick player is most likely to hit.

I'm dropping the wait so the book drag and the caught screen happen early. The existing checks stay: the book loses its BoxCollider2D, ReplayBtn is clickable, and WaitingRoom and SettingBtn are shown. That proves play continues. Plain NoErrors() can no longer hold. Ignoring errors would be too loose, so I'm asserting that Engine.errors is non-empty and that every entry contains "S10_WaterDispenser.CleanerWaterSpill3Complete". Any unrelated error still fails the test. If that callback stops logging, for example because timing shifts or the game code changes, the non-empty check fails too, and the test and its comment need another look. This records the current behaviour without treating the logged error as desirable.